In the resource search grid, rows hidden by the filter never come back when the filter changes or is relaxed; they stay collapsed until the view is rebuilt. Also, just building the grid seems to save every check box column whose stored value is "1", with no click from the user. Rows should show again once they match, and loading should not save anything.

The row loop sets a row's Visibility to Collapsed when its condition holds, but nothing ever sets it back. A row hidden once stays hidden on later passes even when it should now show. The fix is to give the check an else branch that sets the row to Visible, so each pass fully decides every row's state. A test should filter so some rows are hidden, then change the filter and check that those rows are shown again.

In the check box cell code, ck.IsChecked is set from entity.Argument only after Checked and Unchecked are wired to CheckBoxChangedIsChecked. So when Argument is "1", Checked fires during setup and probably sends a save for every such row on load. A null or other value leaves it unchecked and fires nothing. I could add a flag to suppress the handler, but it is simpler to set IsChecked before subscribing. Then only user clicks, which toggle in Press mode, cause saves. A test should load an entity with Argument "1", confirm the box is checked, and confirm no save was made.